Opening the ranking screen can throw a null reference when the player has no score on a leaderboard yet, or when a leaderboard load fails. It happens on every board the screen asks for, and the whole screen misbehaves when it does. If there is no player score, that board's rank text should stay as it was, and the other boards should still display normally.

Each leaderboard query in RankingManager asks for the Public collection and the AllTime span, and passes a callback that reads data.PlayerScore.rank right away. Depending on lanNum, it picks a language and a suffix for ranks 1 to 3 and writes the result into a text field. Nothing checks that PlayerScore exists. When the player has never posted a score to a board, or the load fails, PlayerScore is probably null, and the first rank comparison throws inside the callback. There are five such callbacks, all written the same way, so all five need the same fix.

I'm going to return early from each callback when data.PlayerScore is null, before the language branch. The text then keeps whatever it held before, which is acceptable when there is no rank to show. Another option is to write a placeholder such as a dash, but that would need wording for each language. I'll also need to check whether data can itself be null on failure; I'm assuming it isn't. Tests should cover a board with no player score, which should throw nothing and leave the text unchanged, and a board with a normal rank, which should still display as before.